Several line-feed checks in the display code compare a character value against a line feed that has first been cast to an integer. The casts add noise and make the checks harder to read. They should read as plain character comparisons, with the same behaviour as today.

Two places compare `GetCharData()` against `(int) ('\n')`. One is the loop that decides when to flush `objOutputData` into `m_abyOutputCommand`. The other is the scan that returns true when an item is a single-byte line feed. In C# a char literal converts implicitly to int when compared with an int. So if `GetCharData()` returns an int, comparing against `'\n'` directly gives the same result without the cast. The parentheses around the literal and the extra grouping add nothing either. I drop the cast rather than pull in a named constant, because the literal is already clear and the surrounding comments talk about "line feed" directly.

The return type of `GetCharData()` still needs a quick look. If it is a byte or char, the comparison still works through implicit promotion. In both places the rest of each condition stays as it is: the `iCount + 1 == iDataSize` last-item check and the `GetCharLength() == 1` check. A test should pin down that a line feed followed by other characters is still folded into one command, and that a trailing line feed still ends the step.